Across many view models, `Property` and `Mapping.Container` attributes pass the bare literal 1000 as the priority argument. It is the same "default, no particular priority" value every time. Nothing tells a reader what 1000 means or that all these uses are meant to be the same value. Changing the default would also mean hunting down every copy. The default priority should have one named, shared definition that all these attributes refer to. Displayed behaviour and ordering must not change.

Today each of these attributes passes 1000 as the third positional argument, the priority slot. That covers the toggle, bool and filename properties in this play-toy view model (PickReport, PromptForFilename, ReportFilenameDisplay, OverwritePromptDisplay). It also covers the container and settings properties elsewhere. Other properties in the same classes pass small explicit numbers such as 5, 15 or 21, and for them the number really selects a position. The 1000 uses are different: they rely on `Order` and `Group` for placement, and 1000 is just a filler meaning "default". Because it is written as a magic number, the two kinds look alike, and the intent is lost.

I'll refer to a single constant, `MappingConstants.DefaultPriority`, inside the mapping namespace. Attribute arguments have to be compile-time constants, so it must be a `const int`, not a static readonly field. Its value must stay exactly 1000 so no sorting or intersection behaviour shifts. Making the attribute parameter optional with a default was another option. I'm not taking it because the constructors are called positionally with later arguments, and changing their signatures would touch far more than intended.

Files that already import the mapping namespace can use `MappingConstants.DefaultPriority` directly. Files that fully qualify attributes as `Mapping.Property` need `Mapping.MappingConstants.DefaultPriority`. I only replace literals that mean the default. Explicit priorities like 15 stay as they are, and so do any other 1000s that turn out to mean something else. A test should check that `DefaultPriority` equals 1000. Ideally it also reflects over one or two annotated properties to confirm their priority value is unchanged.